The hunt script picks which waypoint to walk to before each chest with a nested ternary on the chest value, and the scene builds waypoint positions with an equally cryptic formula. Both are hard to read and easy to break when the dig order or positions change. The wanted outcome is the same route, expressed plainly.

Right now the script loops over Chests.Four, Two, One, Three. It skips walking for Four and maps Two, One and anything else to Waypoints index 0, 1 and 2 with a chained conditional. That mapping only works because the dig order and the waypoint order happen to line up, and nothing in the code says so. I'll keep the order in a named array, loop by index, and before every chest after the first walk to Waypoints[i - 1]. That gives the same indices as before without tying waypoints to chest identity. In the scene setup, the position formula (x = 12 - 6i, with i == 2 special-cased to (0, 0, 12)) becomes a literal spots array: (6, 0, 8), (0, 0, 12), (-6, 0, 8). Names stay "Waypoint 1" to "Waypoint 3", and each waypoint is still parented under WaypointParent.

The catch is that the waypoint count now has to be one less than the dig order length. A check should confirm that three waypoints exist at those exact coordinates, and that chest i > 0 walks to waypoint i - 1.